The paragraph preview user control in SharedControls should move onto the SharedControls-level base user control that its sibling controls are moving to, instead of inheriting straight from the BeldeRen one. Once it does, the control should still compile. Its project-status checks should behave exactly as they do today. Those checks decide whether the show/hide, edit, delete, up/down and read controls appear, and whether the left-column rows are hidden. Unlinking a paragraph should still write its entry to the BeldeRen user log. Nothing the user sees should change.

ParPreview inherits from BeldeRen.BaseUserControl. It gates most of its UI on oProject.ApprovalStatus and oProject.TAStatus. Every ApprovalStatus comparison is written against a numeric literal cast to `status`. Examples are `>=(status) 4 || <(status) 1` for the early return, `<(status)4` together with a TAStatus check for the show/hide row, `<(status) 6` for the read checkbox, and `>= (status) 8` in the edit, delete and up/down visibility helpers. TAStatus is compared against `status` values too. When a paragraph is unlinked, the control calls `UserLog.AddParagraphLog` unqualified for each ParagraphDetail.

The need is to rebase the control onto SharedControls.BaseUserControl, which is the same direction the sibling controls are taking. Inside the SharedControls namespace and under that base class, the short names `ApprovalStatus` and `UserLog` probably stop resolving cleanly to the BeldeRen types. I still need to check exactly what collides. The sibling controls are being changed to spell out `BeldeRen.ApprovalStatus` and `BeldeRen.UserLog` for that reason, and this control needs the same treatment. There is a second issue. The siblings compare ApprovalStatus against `ApprovalStatus` enum members, which suggests the property is typed as BeldeRen.ApprovalStatus. Comparing it against `(status)` values is then a type mismatch between two different enums, so I cast those operands to `BeldeRen.ApprovalStatus` instead.

I am deliberately keeping the numeric literals rather than switching to named members like Approved or PreClosed3. The goal is zero behaviour change. The siblings do not use one consistent mapping for the same check: one uses `< Approved … >= PreClosed3` and another uses `< Submitted … >= Released`. So I cannot read off which name equals 4 or 8 without checking the enum definition. Casting the same integers keeps every threshold exactly where it is: 1, 4, 6 and 8. Naming them can be a separate, reviewed change.

The TAStatus comparisons stay as `(status)1` and `(status)2`, because TAStatus is a `status` value and those casts are already correct. The `using BeldeRen;` directive stays. Project, Heading, ParagraphDetail, LogType and ActionWith still come from it and do not appear to be ambiguous. I only qualify what needs it. The unlink loop becomes `BeldeRen.UserLog.AddParagraphLog` with identical arguments, so the log type, action and resource string are unchanged.

Beyond this control, the other SharedControls controls need the same qualification, and those are being done alongside. I should also confirm that SharedControls.BaseUserControl still exposes what ParPreview relies on. That includes UserID, which is passed to Project and to the logger, and probably the localisation helpers. I also need to check for any other unqualified references to the colliding names elsewhere in this file.

For testing, the first bar is that the project builds. Beyond that, the boundaries should be pinned down. A project with ApprovalStatus 3 and TAStatus 1 shows the edit, delete and up/down buttons. At 4 they are hidden, unless the status is 8 or higher, where they reappear. The early return fires at status 4 and above and below 1. The read checkbox appears only below 6. The show/hide row appears only when ApprovalStatus is below 4 and TAStatus is below 2. Unlinking a paragraph still writes one log entry per detail.